The waypoints list control's item collection is cluttered with casts that serve no purpose, which hides the code's intent and draws analyzer warnings. As part of a wider tidy-up of the controls, its enumerators and indexer should read plainly, with behaviour unchanged.

The collection wrapper casts `data.GetEnumerator()` to the non-generic `IEnumerator` and to `IEnumerator<WaypointsListCtrlItem>`. The indexer also casts `data[index]` to `WaypointsListCtrlItem`. Because the indexer can return `data[index]` directly, `data` is probably a generic list of `WaypointsListCtrlItem`. If so, its enumerator already converts implicitly to both interfaces, and its element is already the right type, so every cast is redundant. The casts look like leftovers from an untyped collection. Dropping them is plain cleanup, and the same cleanup applies to the saved-tracks and spin-label collections.

I want to keep both explicit interface implementations rather than collapse them, because each interface still needs its own method. Behaviour stays as it is. The list enumerator gets boxed on return with or without the cast. The indexer still throws `ArgumentOutOfRangeException` for an index below zero or not less than `Count`, as its comment says. A test should check that enumerating through each interface yields the items in order and that the out-of-range throw still happens.